The rentals surcharge window gets its charge items from the surchargeItems endpoint. That endpoint returns whole Item records, which carry no field named price. Picking an item, such as a wash, should fill in the item's list price as the charge price instead of leaving it empty or wrong.

Right now SurchargeItemsAsync returns the List<Item> from service.GetSurchargeItemsAsync() unchanged. So the client receives every Item property, and the cost sits under ListPrice. The window copies a field called price into the new charge, probably in its client code. Because the serialized Item has no such field, the copy finds nothing.

I could rename the field in the client. I would rather keep the window's contract and reshape the response on the server. I'll project each item to an anonymous object holding Id, Description and Price set from ListPrice. The return type becomes IEnumerable<object>, and the Items import is no longer needed. This also stops sending fields the window never uses. I should check whether any other caller relies on the full Item shape. A test should add an item such as .WASH with ListPrice 30, call the endpoint, and assert that the camel-cased "price" for that id is 30.